The Stall code is gone from the Thermotor module error codes, so the Orbitor platform's error handling no longer builds. A holding error should now power the motors down as a stall did. The limp-motor comment also misdescribes the drive mode being set.

Today the module-error switch groups Thermotor.ModuleErrorCodes.Command with Stall, and both call PowerDownMotors(false). With Stall no longer in the enum, that case label no longer compiles. I could simply drop it. But a holding error is the nearest remaining condition: the motor cannot keep its commanded position. It deserves the same response, a power-down, rather than whatever path it takes now, so I put HoldingError in Stall's place. I still need to confirm that HoldingError is a member of ModuleErrorCodes and that no other case label in the same switch already names it, since a duplicate label would not compile. Any other references to Stall elsewhere in the project also need a look.

A test should raise HoldingError and Command and check that each leads to PowerDownMotors(false).

Separately, the comment beside DriveModeSet says limp motors stay in "amplifier mode, not run mode". The call actually picks DriveModeType.Off for limp motors and ClosedLoop for the others. I'm rewording the comment to name those two modes. No behaviour changes there.